The `IL2CPP.il2cpp_runtime_invoke` binding now takes its exception slot as an `out` parameter, not `ref`. The generated wrapper classes still pass `ref exc` on every call, so they no longer compile against the current runtime. That includes the constructor, the `TryReadHeader` override and the generic `Deserialize<T>` in `SaveSignatureProtbuf`, and the same pattern in sibling classes. The wrappers need to match the binding again so the project builds. Everything else should stay as it is: how calls are dispatched, how native exceptions are raised and how results are converted.

Each wrapper method in `SaveSignatureProtbuf` sets up `exc` as `default(IntPtr)` and builds an argument block. That block is null for the constructor and for `Deserialize<T>`, and holds the pointer to `inData` for `TryReadHeader`. The method then calls `il2cpp_runtime_invoke`, passing `exc` by `ref`, and afterwards hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. `TryReadHeader` and `Deserialize<T>` first resolve the target through `il2cpp_object_get_virtual_method` on the object's own pointer, so a native override is the one that runs. The bool result is unboxed, and the generic result goes through `PointerToValueGeneric<T>`.

The failure comes from the binding's signature. The exception pointer is now declared `out`, and C# does not allow a `ref` argument to bind to an `out` parameter. Every one of these call sites therefore fails to compile. At runtime nothing is wrong. The native side always writes the exception slot, which is probably why the binding moved to `out`: it tells the compiler the value is produced by the call, not read by it.

The fix is to change `ref exc` to `out exc` at each call and touch nothing else. I can think of other routes. I could add a `ref` overload to the binding, or wrap the call in a helper. Either would leave two conventions side by side for something that is just a signature correction, and this code is regular enough that editing it in place is simpler. I also don't need to remove the `default(IntPtr)` initialiser. With `out`, assigning before the call is still legal, and leaving it means the declarations stay as they are. The rest stays exactly as it was: the arguments, the virtual-method lookup, the per-T `MethodInfoStoreGeneric_Deserialize_Public_Virtual_T_0<T>.Pointer`, and the raise-then-convert order. That order matters most in `TryReadHeader`, where `exc` must be checked before the returned box is unboxed.

The same edit has to go into every generated wrapper that calls this binding. `SaveSignatureISaveData` and `SaveSignatureCustom` need it, and so do the two `Il2CppI18N.CJK` encoding classes with their constructors and `get_EncodingName`. The call sites are written in slightly different forms. Some qualify the call fully as `Il2CppInterop.Runtime.IL2CPP`, some use `nint` or `IntPtr*` locals, and some pass a literal `null` for the arguments. A plain text replace might miss some of them, so I'll search for every remaining `ref` use of the exception argument across the project to be sure none are left.

Tests should first confirm the project compiles against the current binding. After that, calling the constructor, `TryReadHeader` and `Deserialize<T>` should behave as before. A native exception written to the slot must still surface as a managed exception before any result is read. A successful call must still return the unboxed bool or the converted `T`, and the virtual dispatch must still pick the override on the native object's own class.